The test for the first GBA-host open of a 江苏盐城 provincial-library project only starts from a clean state. In a real session, a paid project may have been open before it in the same run. Nothing checks that this earlier paid state is dropped. The new project should still ask the user centre and stay unpaid, along with its 编制文件 page. The test should cover that case so a carried-over paid state cannot go unnoticed.

The test sets `ServiceManager.StartupArgs` to "from:0" plus the file and calls `WorkBenchService.OpenSlnOnStartup`. It then asserts that the user centre received requests and that the project and its 编制文件 page stay unpaid, as the user centre answers. `ServiceManager.HasPay` is static, so a value left from a previous project would reach this open. The test never starts from `HasPay` being true, so a leftover value is never exercised. I will set `ServiceManager.HasPay = true` right before the open, after the startup args, to stand for "the project open before this one was paid for". The existing assertions then pin the wanted behaviour: the user centre is still asked, and the project ends unpaid.

I am strengthening this test rather than adding a sibling. Its setup (the signed-in user without membership, the GBA guide thread, the running-task count) is exactly the scenario, and a copy would only duplicate it. I will rename the test and extend its summary so both name the "after a paid one" precondition. I still need to check whether the open path actually resets the paid state. If it does not, this test should fail until production code is fixed. Because `HasPay` is shared static state, I also need to look at whether the test's cleanup, or the other tests, reset it. Otherwise setting it to true here could leak into later tests.